Placing an order can leave the database inconsistent. If stock runs out between the availability check and the stock reduction, the order goes ahead anyway. If the order insert itself fails, the transaction is still committed and the user sees nothing. Stock and orders should change together or not at all, and the user should be told about the failure.

Right now, for each cart item, the code checks the stock and then runs logic2.Execute(process2) inside the shared transaction. It ignores the result of that call. It then builds the order details, runs the order process, and calls transaction.Commit() unconditionally. Only after that does it look at result2.Result, and on failure it does nothing at all. So a concurrent order that took the stock after the check goes unnoticed, and a failed order insert still commits whatever stock changes were made. I'll check the result of process2. If it fails, I'll show the same "在庫数が足りません" message with the product name and return. I'll also move Commit() inside the success branch.

I'm relying on the connection closing uncommitted when the page unloads, which should roll back the stock already taken. That avoids adding an explicit Rollback here, but it needs a look at how the transaction and connection are disposed. On order failure I'll redirect to UserOperateResult with Result=false and MessageId PageD0034. I still need to check that this message ID exists and fits the case. Tests should cover a stock reduction that fails after the check passed, and an order insert that fails. In both, stock should stay unchanged and nothing should be committed.